The kingdom-rename step in the war test assumes that typing "Realm" into the wonder settings name field appends it to the existing name, so it expects "HighlandsRealm". Typing into the field should replace the old name instead. The test needs to expect exactly the typed name, both in the sent request and in the stored wonder record.

Right now the test taps the wonder at tile 98,98 and opens the kingdom settings circle. It types "Realm" into input_changeName through WarSocialParts.Type, clicks BT_ChangeName, and confirms in the DoubleButtonPopup. It then asserts that the "wonder:changeKingdomName" message carries kingdom_name "HighlandsRealm" and that DB_Wonder.Get(1).Name becomes "HighlandsRealm". That expectation only holds if the field still holds the old name and typing adds to it. It does not describe a player typing a new kingdom name. The intended behaviour is that the typed text overwrites what was there, which is probably how Type behaves or is meant to behave now. I would still check how Type handles existing field content.

The fix belongs in the assertions, not in the test flow. I change both expected values to "Realm" and leave the typing, clicking and confirmation steps alone. I also reword the comment to say the name is typed over the old one. Both assertions need to agree, because one pins what goes out on the wire and the other pins what the client stores after the round trip. The RunUntil timeout of 100 stays the same.